The equation classes label the citation for each check (clause numbers, equation numbers, handbook pages) as a "section" and give routine checks a "Normal" priority. Many of those citations are not sections at all, for example "MCSA Eq. 6.2", "p. 3-58" or "HSC p. 6-186". The priority wording also needs to fit the scale used elsewhere. Every equation, including the stiffener equations in this file, should describe its citation as a reference and use the medium priority level. The cited text and the relative importance of each check must stay exactly as they are today.

In this file each stiffener equation builds its display text from a string array, which includes `NomenclatureStiffeners.DisplayName(...)` entries and, in the flange-thickness equations, values formatted with `ToSmartString`. It passes two named arguments: `Section` and `Priority: EQuationPriority.Normal`. The first equation passes an empty `Section`. The flange-thickness equations pass "MCSA Cl. 2.4.6.1.2" in both their if and else branches.

The problem is the name. The same argument in sibling equation files carries "MCSA Eq. 6.2", "p. 3-58", "Cl. 22.3.4" and "HSC p. 6-186". These are mixed citations, not sections, so calling them references is more accurate. The priority level is being renamed from `Normal` to `Medium` at the same time. The shared equation base that receives these arguments is probably changing its parameter and enum names. Because every caller uses named arguments, each call site will stop compiling until it is updated, and that includes this file.

I am keeping the named-argument style and only swapping the names: `Section` becomes `Reference`, and `EQuationPriority.Normal` becomes `EQuationPriority.Medium`. I considered switching to positional arguments, which would survive future renames. I rejected it because the calls are long, and the names are what make the citation readable at a glance. A compatibility overload that still accepts `Section` would keep two names alive for the same thing, which defeats the point. The argument order differs between calls: sometimes the citation comes first, sometimes the priority. With named arguments that does not matter, so I leave each call's order as it is to keep the edit small.

There are a few edge cases to watch. The empty string in the first equation must stay empty, not become null or a placeholder. Each flange-thickness method here has separate if and else branches, and both must be updated, or the branch not taken at compile time will still fail to build. I need to confirm in the enum definition that `Medium` really sits where `Normal` did. Anything that sorts or filters report lines by priority, or that persists the enum as a number, would shift silently otherwise. I should also check whether `Normal` still exists. If it lingers alongside `Medium`, a missed file would still compile with the old meaning. The other equation files need the same treatment, and a project-wide search for `Section:` and `EQuationPriority.Normal` should find any leftovers.

The build passing is the first check. Beyond that, a test should construct these stiffener equations on both branches. It should assert that the reference text is exactly "MCSA Cl. 2.4.6.1.2" for the flange-thickness checks and an empty string for the first equation, and that each reports the medium priority. That pins down that the rename changed labels only, not content or ordering in generated reports.